The BigQuery-to-Snowflake CREATE FUNCTION replacer for language clauses no longer compiles. The script AST namespace it imports is gone, and the language-name enum members it uses have new casing. It should build again and still always emit a PYTHON language clause.

Today the replacer for BQSpecificLanguage imports Miberia.BQ.Script.Ast, and that namespace is being dropped across the BQToSnow rules. It also builds its output from LanguageName.PYTHON. Whatever the source node holds, the result is a SfSpecificLanguague naming PYTHON, and Replace returns true. That behaviour stays as it is. Only the references change: the stale using goes, and the enum member becomes LanguageName.Python. I fully qualify the enum as Miberia.SnowFlake.Sql.Ast.LanguageName because an unqualified LanguageName is probably ambiguous with another enum once the imports shift. This matches how the procedure and Python-language replacers are being updated to SQL and Java.

A test should check that a BQ function with a specific language clause still comes out naming PYTHON. Other files that import the removed namespace or use the old enum casing need the same cleanup.